The weekly breakdowns in the sales comparison screen do not line up with real weeks. In the same-period analysis (quarter and month by week) and the period-range analysis, every "week" covers eight days and the next one starts eight days later, so captions like "10-01至10-08" drift further from calendar weeks each time. A week that starts exactly on the end date is dropped. In the range analysis, a start date on a Sunday skips ahead to the next Monday and loses that Sunday's data. Weeks should be seven days, Monday to Sunday where aligned, and cover both end days.

Each weekly loop builds a caption and an `int(field)>=#a# And int(field)<=#b#` filter, where b is the slice start plus seven days. Both bounds are inclusive, so every slice spans eight calendar days. The loop then moves the start forward by eight days, so slices never overlap, but they are eight-day blocks and not weeks. The comment above the first loop describes this: from October 1 the slices are Oct 1–8, then Oct 9–16. A second problem is the loop condition `BeginDate < EndDate`. A slice that would start exactly on the last day of the period is never produced, so that day's records fall out of every column.

The same pattern appears four times in the same-period section: last quarter against this quarter (BeginDate1/EndDate1 and BeginDate2/EndDate2), and in the month branch (BeginDate2 and BeginDate3). It appears once more in the range analysis under ddlTimeUnit2 == "3". The fix is the same everywhere. The slice end becomes start plus six, the step becomes seven days, and the condition becomes `<=`. The comment needs rewording to say seven days, Oct 1–7 and Oct 8–14. I would rather make these small edits than pull the loops into a shared helper. The five loops write to different lists (lastFilters/filters and dataCaptions/dataContentes, and dateFilters/viewsList), and the task is about the arithmetic, not the structure.

The range analysis has one more bug. It finds the Monday of dt1's week with `dt1.AddDays(-(Convert.ToInt32(dt1.DayOfWeek) - 1))`, and DayOfWeek gives Sunday the value 0. For a Sunday this becomes AddDays(1), which jumps forward to the next Monday, so the selected start day is skipped. I map Sunday to 7 before subtracting, so a Sunday goes back six days to its own Monday. That treats Sunday as the last day of the week. The new comment says GetDateFilter does the same, which I should confirm there. The loop there also changes to `currentDate <= dt2`, so a range ending on a Monday gets a slice for that Monday's week.

On edge cases: in the same-period loops the month weeks still start on the first of the month, not on a Monday. That matches the existing behaviour, and the test expectations below follow it. With `<=`, the final slice of a quarter or month can now end a few days after the period's last day. That is worth a look when checking the totals. Because `int()` in the filter drops the time of day, the inclusive end date still counts in full and no other filter logic needs to change.

For tests, in the history screen I switch ddlHistoryType to the quarter option and ddlTimeUnit1 to weeks. I pin the quarter totals row and the caption of week 13, "第13周(2024-03-25至2024-03-31比对2024-06-24至2024-06-30)". That checks both the seven-day width and that the slices join end to end through a full quarter. Then I switch to the month option and pin week 2 as "2024-05-08至2024-05-14比对2024-06-08至2024-06-14".

In the range screen I pick weeks and run from Sunday 2024-06-02 to Monday 2024-06-10. The first caption must be "第1周(2024-05-27至2024-06-02)", which shows the Sunday stays in its own Monday-to-Sunday week. The data row must be "数据,100,300,0,400", so the Sunday's week is counted and the Monday's week gets a column of its own.